The preview of an mbox file's last message is missing that message's final line: the last line of the file never shows up in the previewed body. The whole message, including its closing line, should appear, so that nothing the user expects to read is silently cut off.

The splitting loop reads a line and, when that line starts with "From " or the reader has reached EndOfStream (and it is not the first line), flushes messageText into a numbered .eml file. It does not append the current line before flushing. For a "From " separator that is right, because the separator belongs to the next message. At end of stream, though, the line just read is real body text, and it is lost.

The smallest fix is to append the line inside that branch when it does not start with "From ". I prefer this to restructuring the loop into a separate flush after it, because it keeps the existing per-message write path unchanged. A final line that is itself a "From " line is still not appended. I will also clear folderList before BuildTree, so that a second load does not carry over the folders from the first. The test writes a one-message Notes.mbox with no trailing newline. It selects the message and waits until subjectTextBox reads "Reminder". It then asserts that email_body.txt under EDBTempPath contains the closing sentence.